The steel design code that fills the Eurocode parameter record does not line up with the current buckling-length-mode enumeration. It checks factor mode against SBLM_YBUCKLING, which is not among the enum's current members (ESBLM_GeometricLength, SBLM_ABSOLUTELENGTH, S_BLM_Auto). As a result the code probably no longer builds, or the factor values Ky, Kz, fpKy and fpKz are never set. When a user picks factor mode on an axis, that axis's buckling factor, both the normal value and the fire value, must reach AxisVM. Absolute-length handling must keep working as it does now.

Today the flexural buckling block sets Ky and Kz from fb.yBuckling and fb.zBuckling only when that axis's mode equals SBLM_YBUCKLING. It sets Ly and Lz only when the mode equals SBLM_ABSOLUTELENGTH and leaves the other pair at zero. The fire block further down routes fs.ky_ly and fs.kz_lz to fpKy/fpKz or to fpLy/fpLz using the same two comparisons. The length branch already uses SBLM_ABSOLUTELENGTH, which is still a current member. The factor branch names SBLM_YBUCKLING, which is not in the enum's value list, so it is the one comparison that has to change.

The factor mode is now ESBLM_GeometricLength, so I replace SBLM_YBUCKLING with it in all four places: the two normal Ky/Kz assignments and the two fire fpKy/fpKz guards. The same rename is going into the SIA/ITA mapping, which used SB_CALCULATED and SB_CUSTOM. The buckling component's auto check moves to S_BLM_Auto, and the tests switch to the new names. I keep the mutually exclusive layout, where one input value goes into whichever field its mode selects, and I don't add a separate path for auto mode. In auto mode neither comparison matches, so all four fields stay zero. That matches the component, which marks the numeric input irrelevant in auto mode. I change the mode names only and leave the routing as it is.

Anything else that still compares against the old names needs a search across the project, including any value-list names users type. A test should build flexural buckling with y in ESBLM_GeometricLength and z in SBLM_ABSOLUTELENGTH, then check that only Ky and Lz (and, with fire on, only fpKy and fpLz) carry the values. A second case with both axes in factor mode should leave Ly and Lz at zero.